The prosthetic tricuspid regurgitation page cannot be navigated to, because it has no route. When it is shown, starring it as a favourite also marks the wrong formula entry. The page should open at its own address and should save and highlight its own favourite entry. Then users can reach it and bookmark it.

Right now ProstheticTricuspidValveRegurgitation has no Route attribute, so the router never finds it. Its own summary says it is reachable only if it is routed or embedded somewhere else. I'll give it its own address, /prosthetic-tr-tvr, and trim that sentence from the summary. The page passes FormulaMainListId 49 to the Header. The Header probably uses that id to record the favourite, so the star stores and highlights entry 49 rather than this page's entry, which should be 59. I'm changing the constant and keeping the comment that it must differ from the 56 used by the stenosis page, with 59 as the number.

The same mistake shows up elsewhere, and I'm fixing it at the same time. The MR-after-MVR page moves from 60 to 61, the TR PISA page from 24 to 35, and the aortic dysfunction page gets a route. A test should render each of the renumbered pages, click the star, and check two things: the stored formulas contain exactly one entry, and that entry has the expected Id. For this page the Id is 59.